In the dress-up scene, a dressed item's icon can unlock the item, dress the bride in it, and tint it. Tapping that icon again does nothing, so the item cannot be taken off. Tapping the icon of an item she is already wearing should undress it and remove it from her, so players can undo a choice.

The dress test today unlocks hair_014 through a video, dresses it from its icon, and tints it Red. It then leaves the scene and asserts that hair_014 is still dressed on the way back to the map. Nothing covers clicking the icon of an item that is already dressed. I want that second click to toggle the item off. That means the icon handler in the controller, which still needs a look, has to check StyleItemIsDressed and undress in that case instead of re-dressing. The hair object should then be destroyed, not just hidden, so the test can assert the Unity reference tHair is falsy after an engine step.

Because the hair is now taken off before Back is pressed, the final StyleItemIsDressed("hair_014") assertion no longer holds, so I drop it. The test should pin down that the tint works first, that one icon click leaves the item no longer dressed with its object gone, and that Back still reaches the map with the same prefs and popup message.